The IO-Link device model no longer builds against the current Solriro driver and type library. Several enum members it uses have been renamed, or now carry different meanings, in the shared connection, logging, copy/paste and EZSocket command types. Some of its using directives also point at namespaces it no longer needs. The model should compile again and behave as before. That means reporting its connection type, showing the disconnected state as an error, answering copy/paste queries correctly, and issuing buffer-memory reads and writes, all expressed in the library's current vocabulary. The sibling device models are being brought in line the same way.

This class reports a hard-coded connection type of ConetEnums.ConnectionTypes.IOLink. Its display-state and display-text getters map ConnectionStatus.Disconnect to DisplayStates.Error and to the IOLinkDeviceDisplayStateDisconnect resource. ReadLoggingValue returns LoggingStatus.None. The process-data read and write paths build CPUBufferMemoryCommand objects with CommandCodeTypes.Read and CommandCodeTypes.Write. CanCopy answers CopyStatus.Success, and CanPaste answers PasteStatus.Success or PasteStatus.ContentError. Every one of these names is now wrong against the updated Solriro types, so the file stops compiling. The other models are being moved at the same time: the master model switches to EtherNetIp, Rs232c, RD, BufferMemory and the SLMP comm types, and the HGT model switches to Rs485, Usb, ModbusRTU and ModbusASCII.

The cause is purely the upstream rename, so I will adopt the library's names and not add local aliases or extension shims. A compatibility layer in this project would only hide the new vocabulary and drift again later. For most members the mapping is one to one. IOLink becomes IoLink, Disconnect becomes Disconnected, Read and Write become RD and WD, and this matches how the new IOLinkPort reads its port config with RD.

Three mappings need more thought, because the new names describe a possibility, not an outcome. For copy, Success becomes CopyStatus.Possibility. For paste, the matching vendor and device id case returns PasteStatus.Possibility. All three rejection cases return PasteStatus.Impossible: the source is not an IOLinkDevice, the source has no IODD, or the ids differ. The old code gave ContentError for all three, so collapsing them onto one value keeps the behaviour the same. For logging, the library apparently no longer offers None, and the master model is moving from Disable to Stop. I will return LoggingStatus.Stop here too, so both models report "not logging" the same way. This is probably the closest member, but callers that treated None specially still need a look.

The using directives for Solriro.Drivers.Device, AldaTia.Application and PlcDriver.Utilities appear to be unused in this file after the update. I will drop them. Once the project builds, the compiler will confirm whether anything still depended on them. The remaining Solriro, AldaTia.Logs and helper imports stay as they are.

Beyond this file, any other place that references the old member names will fail the same way. These include converters, view models and XAML bindings that compare against ConnectionStatus or the copy/paste statuses, so they need the same treatment. Serialized or persisted values are another concern. Anything that stores these enums by name rather than by number could break on load, and that needs checking.

Tests should pin down the following. ConnectionType returns IoLink. A Disconnected state yields DisplayStates.Error and the disconnect resource text. ReadLoggingValue returns Stop. CanCopy returns Possibility. CanPaste returns Impossible for a non-IOLinkDevice source and for a source without an IODD, and returns Possibility only when both vendor id and device id match. A read of input or output process data sends commands coded RD, with word size rounded up from the byte length. A write sends WD with the same rounding.